When the glass settings are shown in imperial units, the aperture area is converted with the linear inch factor instead of its square. Areas typed in or displayed in square inches come out wrong. Imperial and metric areas should agree.

Today, when GlassMetric is false, the text-box handler turns the typed area into scfg.ApertureArea by multiplying once by 0.0254, and the display path divides by 0.0254 once. The other refresh path multiplies by 39.37008 once. That is the same factor the code uses for lengths like the aperture. An area needs the factor squared, so every area converted to or from square inches is off by a factor of about 39.37. The range check, temp > -.001 and temp < 10000, then runs on a wrongly scaled value. I keep the existing constants and square them in place rather than adding a separate area constant, so each site stays easy to compare with its length neighbour. The same fix has to go into the other file's display code, along with its comment that claims the linear factor is right. Because both directions are fixed, entering a value and then redisplaying it gives the same number back. A test should enter 1 square inch in imperial mode and expect about 0.00064516 stored. It should also check that a stored value converts back to the square-inch figure in all the display paths.